Startup misbehaves when things go wrong, or when the device is set up differently. On a phone with a decimal-comma locale, the version check misreads the app version and skips the "Please Update" prompt. If the CDN fails to deliver an asset, or the assets list cannot be fetched, nothing should be saved in its place and the start must not carry on as if it had succeeded. While required assets download, the loading bar barely moves. A scene that is not ready should give the world the demo scene exactly once. Each of these needs a startup test.

`checkGameVersion` compares `min_version` and `notify_version` against `float.Parse(Application.version)` using the current culture. With a culture such as de-DE, the period in "1.6" is a group separator rather than a decimal point, so the version probably reads as 16. The minimum check still passes, but `notify_version >= version` becomes false, and the update alert never shows. The fix is to parse with `CultureInfo.InvariantCulture`. Version strings are always written with a period, so that is the culture they should be read in. Changing the device culture or Unity's culture globally would be broader than needed. The existing version test already ends with "Please Update". I extend it to set `CultureInfo.CurrentCulture` to de-DE, clear `AndroidPlugin.shown`, run the check again and expect the same prompt. The culture is restored in a finally block so other tests are not affected.

The loading bar in `LoadingScreen` sets `progress2 = Mathf.Lerp(0, downloadedFiles/requiredCountt, Time.deltaTime)`. Because it always starts from 0, the result is only the target scaled by one frame's delta time. The bar hovers near the left edge and never builds up. Lerping from the current `progress2` makes it ease towards the downloaded share over successive frames, which is what the Lerp was obviously meant to do. The test samples `progress2` while `Master.assetsUpdater.requiredCount` is positive and runs until `assetsReady`. It then asserts the sampled bar passed 0.1. The field the bar divides by is named `requiredCountt`, which is unclear next to `requiredCount`. I still need to check how the two relate before relying on the test's guard.

For a failed single asset, I point the served assets XML at `icons/missing.png` instead of `species_0_dirt.png`. I run until the next download (`species_1_dirt.png`) is requested. Then I check three things: the missing file was asked for, the `species_0_dirt` entry is still not `ready`, and no file exists at `BundleAssets/icons/missing.png`. The updater probably writes whatever body it gets and flags the asset ready regardless of the response. That is the part of the asset updater that needs a look and the error check.

For a failed assets list, I restart the server with a shipped folder that holds only the game data XML, so the assets list request fails. The test waits for the "Error" alert. It then asserts that nothing was written at `MasterData.newAssetsDataFilePath` and that `xmlReady` stayed false. Saving an error body as the new assets data would poison the next start, so the save has to be gated on success.

`LoadScenePrefab` with the scene asset marked not ready should hand the callback the demo world exactly once and leave `GamePlay.world.demoScene` true. It probably either falls through and calls the callback twice or fails to set the demo flag. Counting calls pins that down. Alongside this, the hidden console button in the loading screen is restricted so that the three-help-presses route also requires a registered device ID, and its comments are updated to match. `Dev.Log` and `Dev.LogError` must not throw when developer mode is off and the Debugger has not started yet, which gets its own small test.